Two material-painting helpers in the MaterialWrapper code return a flag called bRevertStaticToInstance. That name does not describe what the value means. Both return true whenever the geometry is a solid, even if no face gets painted or cleared, and callers use the result to tell whether a solid was processed. The local name should match that meaning so readers don't misread the return value. Behaviour must not change.

The first helper is the one with the comment about painting and the IsDefaultMaterial check. The second is RemoveFormItPaint. Both cast the GeometryObject to Solid, set the flag as soon as the cast succeeds, loop over the faces, and return the flag. The existing comment already says the result is true for any solid, painted or not. So the name bRevertStaticToInstance suggests a decision about reverting something that the code never makes. I'll rename the local to bSolidProcessed in both methods, which matches the comment.

I'm only renaming a local variable. Both methods keep the same signatures and the same true/false results, including for a non-solid object and for a solid with no matching faces. Callers don't need to change. I could also rename the methods or return a count of painted faces, but either would change the contract that callers depend on, so that's out of scope. Any existing tests should still pass unchanged. A useful one would check that a solid with no matching faces still returns true and a non-solid returns false.